The support-library Loader binding exposes register and unregister calls for its load-complete listener, but there is no C# event for it. Managed code has to write a Java listener class by hand. Users want to subscribe to a LoadComplete event with ordinary += and -= and get the loaded data in the event args. Unsubscribing the last handler should leave the loader free for another listener.

Today Loader offers RegisterListener(int, IOnLoadCompleteListener) and UnregisterListener(IOnLoadCompleteListener), which call straight into Java. The Java loader probably allows only one listener: a second registration throws IllegalStateException, and unregistering a listener that isn't the current one throws. A naive event that registers a fresh implementor on every add would hit those rules on the second subscriber. So I keep a single IOnLoadCompleteListenerImplementor in a field. I create it and register it with the loader's current Id on the first add, and after that I only chain handlers onto its Handler. On remove I do nothing if there is no implementor. Otherwise I detach the handler, and once __IsEmpty reports no handlers left I unregister and clear the field, so a later RegisterListener or a new subscription still works.

The implementor class and LoadCompleteEventArgs need to exist with the P0/P1 shape, and that still needs a check. Tests should pin down two things. A subscribed handler receives the delivered data. After subscribing and unsubscribing, RegisterListener with another listener succeeds without throwing.